The AI emu never actually faces the car, so when it walks "away" along its local -z it is not heading away from the threat at all. When it breaks into a run it barely turns toward its flight heading: it nudges once and then holds that direction. Every finished run or stretch also starts another threat-refresh loop, so the loops pile up over time. The emu should turn to face the car and retreat from it. While running it should keep swinging toward its flight heading. Only one threat-refresh loop should ever be active.

Three things in the emu's behaviour are off, and they compound. In the per-frame update the facing vector is computed as `CarThreat.transform.position - transform.position * -1`. Because of operator precedence, that is the car's position plus the emu's position, not a direction from emu to car. The rotation toward it is also applied through `Quaternion.Lerp` with `yRotation * -1`. Quaternion.Lerp clamps its parameter to the 0–1 range, so a negative value leaves the rotation where it was. The net effect is that the emu does not turn at all. Its walk along local -z goes wherever its spawn orientation points, rather than away from the car.

The fix for facing is to use the plain difference `CarThreat.transform.position - transform.position` and the positive `yRotation`. That way the emu's local z eases toward the car, and the negated speeds carry it away. I'm leaving the existing sign convention on `EmuSpeed` alone. The comment there already documents that a positive RunSpeed means moving along -z, and flipping it would ripple through every behaviour coroutine.

RunBluey builds `targetRotate` from `FlightAngle` and slerps toward it exactly once, before the crossfade, then waits a random multiple of the Run clip length. One slerp step at `Time.deltaTime * RotationSpeed` is a tiny fraction of the turn, so the emu runs almost in its old direction. I'll replace the single wait with a loop. It counts down the same randomized run duration by `Time.deltaTime`, slerps each frame, and yields `null`. This keeps the duration semantics but makes the turn continuous. The target is still read once when the run starts, and since the update loop always sets `FlightAngle` to 12, the emu heads toward 12 degrees. The existing comment claiming the value becomes 120 doesn't match the code, so I'll correct it.

Then there's the loop accumulation. GoBlueyGo never exits, yet RunBluey and StretchBluey both call `StartCoroutine(GoBlueyGo())` when they finish. One option is to remove those calls, but other code may rely on them to kick the refresh loop off, and that still needs a look. Another is to track and stop the previous coroutine, but that means threading a handle through. A private bool set on first entry is simpler: any later call sees it and yields straight out. The loop never returns, so the flag never needs clearing. The call sites stay, and I'll drop their comments about adding loops, since that no longer happens.

The rest of the frame logic, including the separate range checks and the behaviour coroutines they start, I'm not touching here. This change is about orientation and the refresh loop only.

Tests need to follow the new geometry. After the emu starts walking, a long run of frames should leave it well away from the car, more than 150 units in the updated test. The velocity check should compare speed against velocity expressed in the emu's local frame, because world z no longer lines up once it turns. The run phase has a random length, so the test should poll for a bounded number of frames until yaw drops into 0–30, then assert it. The switch to running may take longer than before, so the wait after deactivating the vehicle goes up to 110 frames. The turnaround trigger should be asserted relative to the AI emu's yaw just before the touch, plus 120 modulo 360, since that yaw is no longer fixed.